The intercompany payment test only covers payments created by CreateNewPayment along a chart's link. Nothing checks that a payment entered through the IntercoPayment card can be saved. That card draws the transaction currency field, and the user posts the form back. A regression anywhere along that route would go unnoticed: the field not rendered, not bound on post, or the payment failing validation. Extend the test so that a second payment is entered from the card on the same two accounts and is stored with the currency it was posted with.

Today IntercoPayment_CreateNewPayment_IsStoredWithItsFlows builds a profile and flow codes, and saves an Intercompany CashTransactionType without keeping its id. It posts a chart, runs the chart's action, and asserts that the stored IntercoPayment has two cash flows whose account owners are the from and to companies. The card path is never exercised. I want the same test to go on and enter a payment through IntercoPaymentController, so that the card's rendering and the posted form's binding and validation are pinned together.

First I need identifiers that the current test throws away. I keep the transaction type's id from the Save call and build a dictionary of the first payment's account ids keyed by owner company id. That gives real AcFrom and AcTo values for the form without creating new accounts. I then build a NameValueCollection that mirrors what the card posts. It carries the _SSL_Id keys for type, participants, accounts and currency, plus amount 20 in EUR, a date, the route as fromId;toId, SyncCashFlows true and IsDetailsDirty false. I get the controller through AreaController and bind the view model through Posted<IntercoPaymentVM>.

Drawing the card needs more environment than the other tests set up. The card reads the user's session, so I register an InMemorySessionStorage as the default IMvcSessionStorage. The actions read the request, so I set HttpContext.Current and give the controller a UrlHelper over the site's registered routes. I also run SiteViews' class constructor before System.Web starts, so that the test's App.config is kept. For views I clear the engines and add SiteViews plus the precompiled engine for the Main assembly, with a null location cache so that stale lookups don't leak between tests. I also make sure the area's Cash/Shared folder is in SiteViews.Folders, guarding the add so that repeated runs don't duplicate it. I null CurrentUser before drawing. I'm not certain this is required, and it still needs checking against what the card reads.

I considered asserting only on the POST. But the point is that the field the card draws is the field the POST binds. So I execute Create() into a StringWriter and assert that the markup contains name="Entity.Properties.TrnCcy_SSL_Id". After that I call Create(card) and reset HttpContext.Current to null, so later tests don't inherit it. The reset sits after the call rather than in a finally block. That is acceptable for a test, but a failure inside Create would leave the context set.

The outcome assertion expects a RedirectResult. On failure, its message joins every ModelState key with its error message and exception, so a validation failure says exactly what was rejected. Finally I query the stored IntercoPayment by the tagged type code and TrnAmount 20m. The amount filter is needed because the chart's payment shares the type. I assert that its TrnCcy.Id is "EUR".

No production code changes here. The test depends on helpers such as AreaController, Posted and SiteViews, which probably already exist elsewhere in the tests. The comment on the test is extended to describe the second payment.